Writes to the PPU scroll register are handled in the wrong order. The first write of a pair sets vertical scroll instead of horizontal, and a vertical value of 0xF0 or more leaves the write toggle unflipped. This puts every later scroll pair out of step. Games need horizontal-then-vertical pairs that stay paired.

Right now the setter checks bit 0 of _CurrentState. When the toggle is clear, the write goes to _VerticalScrollRegister. When it is set, the write goes to _HorizontalScrollRegister and the toggle flips back. A clear-toggle value at or above 0xF0 returns early and never sets the toggle, so the next write is read as vertical again. That is the desync. The fix is to swap the roles: a clear toggle takes horizontal and sets bit 0, and a set toggle takes vertical. A vertical value of 0xF0 or more is then only skipped for the register, while the toggle still flips. Nothing is filtered on horizontal, since 0xF8 is a valid X value.

I'll update the comments to match. A test should write 0xF8 then 0x10 and check that the pair is consumed and the next $2006/$2007 access behaves normally. The related test also covers the name-table mirroring at 0x3000 that changes alongside this.